The doc comment explaining that the result items are created up front but only added to the scene when ShowResults or a confirmation shows them sits on the GameEndLingerTime constant instead. It therefore misdocuments the constant in IntelliSense and generated docs. It should document the item fields it actually describes.

In this scene class, the summary comment that says items are created up front and only added to the scene when ShowResults or a confirmation displays them is attached to the public constant GameEndLingerTime, the 4000 value. That makes no sense for a linger time. Tooling binds an XML doc comment to the next member, so the constant's documentation currently describes something else entirely. The comment clearly refers to the result items, levelPassed and gameOver, which are declared a few lines later after stage and scoreNotify.

The fix is to move the comment so it sits directly above levelPassed. I considered rewording it or splitting it across both fields. A summary only binds to levelPassed, but placing it at the head of the levelPassed/gameOver pair reads naturally as covering the group. GameEndLingerTime is left without a summary for now. This does not change behaviour, so nothing needs testing beyond confirming it still builds cleanly.